Every request goes through the server's before-dispatch handler, which always reassigns the current thread's apartment state from the server controller's setting. That assignment can fail on worker threads that are already running. Requests whose thread already has the wanted apartment state should dispatch without touching it.

Right now IWServerBeforeDispatch assigns GServerController.ApartmentState to Thread.CurrentThread.ApartmentState on every request, before it checks OnBeforeDispatch and the license ability. The HTTP server runs this on threads that are already running. On such a thread, assigning the apartment state is at best pointless. Depending on the runtime, it can probably throw even when the value is unchanged, and that would abort dispatch for every request. Most threads already have the wanted state, so the cheap fix is to read GetApartmentState() first and assign only when it differs. Wrapping the assignment in a try/catch would also hide real mismatches, so I prefer the comparison.

When the states really differ, the assignment runs exactly as before. This change does not alter that path. The OnBeforeDispatch and licensing logic after it stays the same. A test should send a request through the standalone server or the web-broker bridge on a thread whose apartment state already matches the controller's. It should check that dispatch completes and that the thread's state is unchanged.